The test rigs each build the same base HUD (camera, touch-input prefab, health, ammo, center and message texts) by hand, so PlayWorld and InputRig hold duplicate setup that can drift apart. Each rig should reuse one shared base HUD and then add only its own extra parts.

Right now PlayWorld's HUDPrefab creates the "HUD" prefab and adds a Camera and a HUD component. It sets _touchScreenInputPrefab from TouchPrefab() and wires _healthText, _ammoText, _centerMessageText and _genericMessageText to SpriteText children. After that it adds the icon anchor, the damage indicator and so on. InputRig's HUDPrefab repeats the same base block word for word before adding its revive bar. I'll pull that base block out of PlayWorld's HUDPrefab into a public static NewHUD. It takes the touch prefab as a parameter because each rig has its own TouchPrefab, and it returns the HUD. Both HUDPrefab methods then call NewHUD(TouchPrefab()), take hud.gameObject and carry on with their own extras.

InputRig probably still has its own private Child helper alongside NewHUD, and that needs a look. For SoundTests, I'll drop its local Child<T> and import PlayWorld statically. That only works if its helper behaves the same as PlayWorld's Child, which I still need to check.

The existing HUD-dependent tests should still pass with the same field wiring. The one thing they must pin down is that every base field is set exactly as before in both rigs.